This company-share-details class still sits in the NorneRen namespace and depends on LorvaDex_Common. The rest of the solution now uses the TickerPlant_* names, so this file no longer fits. It should move under TickerPlant_Global and use TickerPlant_Common's data layer and list types.

Right now the class lives in namespace NorneRen. It gets its data layer from LorvaDex_Common.CDataLayer.DataLayer. GetCompanyShareDetailsScripMasterList takes its output list as ref LorvaDex_Common.CLINKLIST. Sibling files in the same group are moving to TickerPlant_Global, and callers such as the BriroDor code now import TickerPlant_Global and TickerPlant_Common. That leaves this class in a namespace nobody imports and pointing at common types under the old name. I want a pure rename. The namespace becomes TickerPlant_Global, and the two fully qualified references become TickerPlant_Common.CDataLayer and TickerPlant_Common.CLINKLIST. I could add a using directive and drop the qualification, but keeping the fully qualified form matches how the file is already written and keeps the change small.

Behaviour stays the same. The SQL query text, the reader handling and the return codes don't change. The code is still concatenated into the "select top 1" query as an integer. I still need to check that nothing else in the project refers to NorneRen or LorvaDex_Common for this class. I also need to check that TickerPlant_Common really exposes CDataLayer.DataLayer and CLINKLIST with the same shape. A build of the whole solution is the main check. A test should confirm that fetching share details for a known FT code gives the same list contents as before.